When a saved connection is picked in the connections dropdown, the address label and stream type are filled by walking the whole connection list and calling IndexOf on every element. This is roundabout and can match the wrong entry. The handler should read the selected entry directly by its index.

The selection handler returns early when connectionsCb.SelectedItem is null. Otherwise it loops over _connections, calls IndexOf on each element, and fills connAddressLbl.Text and streamTypeCb2.SelectedIndex from the element whose index equals connectionsCb.SelectedIndex. That costs quadratic time for no reason. It also misbehaves if two entries compare equal, because IndexOf returns the first match. The duplicate entry then never matches, or the wrong one does. The comment already says matching is meant to be by index, the same way Connect works. So the direct form is to index _connections with SelectedIndex and assign the two fields once.

The edge case is the combo box and _connections falling out of step. Before, a stale index left the labels untouched. Now it throws. That probably needs a look at where the combo box is filled. The null check on SelectedItem still guards the unselected case. A test should pin down that picking the second of two identical entries shows that entry's address and stream type.